Compressing and extracting through Rar fails when the helper hands the Rar executable path over wrapped in its own quote characters. The launch breaks instead of running Rar. Every routine in this helper needs to start Rar reliably, including when the executable's path contains spaces.

In each of the three routines in this helper, strRarName is built as rarRunPath wrapped in literal double quotes. The archive name and source path get the same wrapping, and for those it is right, because they go into the argument string that Rar parses. The executable path is different. It is probably passed on as the process file name, which the launcher takes as one whole path. Embedded quote characters then become part of the path, and the executable is not found. The companion helper is moving its rarEXE to an unquoted path for the same reason.

My fix is to set strRarName to rarRunPath as is, in all three places. Spaces survive because the file name is not split the way arguments are. I still need to confirm that every use of strRarName really goes to the file name and is never joined into a command string. If it were joined, dropping the quotes would break paths with spaces.

The quoting of rarName, fromRarPath and the argument strings, including the -ep and -ep1 options, stays as it is. A test should run compress and extract with Rar installed under a folder whose path contains a space. It should also use archive and source paths that contain spaces, and check that the archive is created and its contents come back intact.